The Agora binding library does not build. AgoraTextureView's setBufferType and setPixelFormat refer to buffer-type and pixel-format types by names that do not resolve in the managed binding. So the texture view cannot be compiled, and apps cannot choose how frames are handed to it. The Java API defines both enums inside the MediaIO class. The managed signatures should use the types that actually represent those Java enums, so the project compiles. Choosing a buffer type or pixel format from C# should then reach Java. Java-side calls back into managed code should arrive with the right wrapper type.

Today AgoraTextureView has a pair of members for each enum. There is a public virtual SetBufferType with its static native callback, and the same for SetPixelFormat. The callback wraps the incoming Java enum constant with Java.Lang.Object.GetObject and JniHandleOwnership.DoNotTransfer, then forwards it to the virtual method. The Register attributes and the __id strings already name the Java types correctly, as MediaIO$BufferType and MediaIO$PixelFormat. Only the managed type names are off. They say FENLAVIA.Xamarin.Agora.MediaIO.BufferType and FENLAVIA.Xamarin.Agora.MediaIO.PixelFormat, as if the enums sat directly in the namespace.

The cause is the `$` in the JNI names. In Java the enums are nested inside the MediaIO class, so the managed binding probably nests them inside a MediaIO class within the FENLAVIA.Xamarin.Agora.MediaIO namespace. That makes the full name FENLAVIA.Xamarin.Agora.MediaIO.MediaIO.BufferType. The doubled MediaIO looks odd, but it follows from a namespace and a class sharing a name. I still need to confirm that those nested types exist under exactly that name before relying on it.

I am changing the type references rather than adding namespace-level aliases or duplicate top-level enum wrappers. A second managed type registered for the same Java class would make the type mapping ambiguous. It would also split callers between two names for one concept. The JNI signature strings and connector names stay as they are, because they describe the Java side, which is unchanged. The fix touches four places: both GetObject calls with their local variable types, and the parameter types of both public virtual methods. The generic argument of GetObject must match the parameter type, or the callback will not compile.

The null path stays the same. If Java passes a null constant, GetObject yields null and SetBufferType or SetPixelFormat receives null, as the existing comments describe. Ownership stays DoNotTransfer, so the wrapper does not take over the JNI reference. Any subclass that overrides these virtual methods changes signature, and its overrides must use the new type names as well. Other members of this file that return or accept these enums, such as getters, probably have the same stale names and need a look. The same goes for other classes that reference MediaIO$BufferType or MediaIO$PixelFormat.

This is one piece of getting the library to compile. Alongside it, other files supply bindings that src/ refers to but never declares, such as SurfaceTextureHelper, the gl classes, WatermarkOptions and several interfaces. The first check is simply that the project builds with no unresolved types. Beyond that, a test should call SetBufferType and SetPixelFormat from C# with a real constant and confirm the Java side receives it. A managed subclass overriding these methods should receive a non-null wrapper of the nested type when Java invokes them. Passing null from Java should reach the override as null without throwing.